The progress bars make a new sprite every time they resize. The old ones are never freed, so sprites keep piling up while a bar animates. Each bar should release the sprite it made earlier when a new one replaces it. The original asset sprite must stay untouched.

In MainCommonProgress, both the UI path (_img) and the world path (_sr) call Sprite.Create on each update, crop the texture to the current width or height, and assign the result. Nothing ever drops the previous sprite. Sprites made at runtime are not collected on their own, so a bar that animates leaves a growing trail of orphaned objects. The same pattern is in CommonProgress1 and MiniCommonProgress, so I'm fixing all three the same way.

I can't just destroy whatever the image currently shows. The first sprite is an asset, and destroying it would break it for every other user. So I'll keep a private field with the last sprite this bar made. Before assigning a new sprite, I destroy the one in that field if there is one. A null check covers the first call. Destroy is deferred to the end of the frame, so the test should keep a reference to the displayed sprite, advance one frame, and then assert that the old sprite compares null while the bar still shows a valid one.